In RemoveDocumentsAndHideControl, the loop variable over open task documents is named fileInfo, yet each item is a UnifiedTaskDocument, not file metadata. This misleads readers. The variable should be renamed to match what it holds, with no change in behavior.

RemoveDocumentsAndHideControl gets the IDocumentManager from _host and takes its OpenDocuments. It keeps the UnifiedTaskDocument items and copies them with ToList so the collection can change while the loop runs. It calls FinishEditingTestStandConfigurationFile(saveDocuments) on each one, then hides the editor window through SingleDocumentEditorUtility.SetEditorWindowVisibility. The loop variable is called fileInfo, which suggests a FileInfo-style object rather than an open document. Someone reading this method might think it works on file paths or metadata, but it finishes editing a live task document.

I'm renaming the variable to document, because that is exactly what OfType<UnifiedTaskDocument> gives back. That name reads better than a longer one like taskDocument and sits well beside the existing comment about every open task document. The rename stays inside the loop, so no other code has to change. The ToList copy, the order of calls, and the final visibility call all stay the same. Since behavior doesn't change, no new test is needed. Any existing tests of this method should still pass unchanged.